The Windows service still hosts its licence and authentication channels over a WCF named-pipe host. That API is not available on the runtime we are moving to, and it cannot run on Linux, so the service cannot expose those channels there. Core's clients now connect under new names and also expect a CMS events channel that the service does not offer. The service should host all three channels under the names the clients use, on both Windows and Linux. Its lookups of the main and Admin Web.config files should also work on either OS.

Today the service builds a `ServiceHost` for `Fenrirex.WindowsService.Host` on a `net.pipe://localhost/Fenrirex/Service` base address. It adds a throttling behaviour with sessions, instances and calls capped at 100, and configures a streamed `NetNamedPipeBinding` with security mode None. Every timeout is set from `RadiusInteropTimeout`. It exposes two endpoints, `IWindowsServiceLicenceChannel` and `IWindowsServiceAuthentication`, and opens and closes the single `_host` in the start and stop paths. All of this rests on System.ServiceModel server hosting, which is the part that does not come across to a cross-platform runtime. That is the root of the problem.

The replacement I'm going with is ServiceWire's `NpHost`. It hosts an interface on a plain named pipe, and on Linux a pipe name starting with "/" becomes a Unix socket path. `NpHost` is bound to one pipe name, whereas the old host carried several endpoints. So I keep a `List<NpHost>` with one host per channel under `NamedPipeBase`: LicenceChannel, AuthenticationChannel and the new CmsEventsChannel. Each one registers its interface against a single shared `Host` instance. Open and close then just iterate the list. I considered reshaping this around one host with multiple services, but that would not match the per-channel names that Core's `Singleton.GetWindowsService*Channel` clients dial. The names must agree exactly on both sides, so they follow the client side. The authentication contract is now `IWindowsServiceAuthenticationChannel`, and the CMS events contract is new. Both live in Core and have to line up there.

Because a socket path's parent folder must exist, I create `NamedPipeBase` before building the hosts. On Linux that means a folder at the filesystem root, which needs enough privilege for the service account. On Windows, "/Fenrirex/Service" probably resolves to a folder on the current drive's root. It is worth checking whether that directory is actually needed there or is just a side effect.

Several behaviours of the old host do not carry over. There are no throttling limits, no binding timeouts, and no log of the RADIUS interop timeout. Whether ServiceWire needs equivalent settings, or whether `RadiusInteropTimeout` should be applied on the client side instead, still needs a look. Sharing one `Host` instance across three pipes also means its methods can run concurrently from different channels. I don't know how the old `ServiceBehavior` set instancing, so `Host`'s thread-safety is worth checking. Stopping is mostly covered because `_hosts` is null-checked. A failure partway through opening would leave earlier hosts open, though the existing stop path closes all of them anyway.

Separately, the two Web.config lookups concatenate `GetProgramFolder()` with backslash-separated relative paths. On Linux the file is never found. Switching to `Path.Combine` with separate segments fixes that and works whether or not `GetProgramFolder()` ends with a separator.

Elsewhere, the project needs the ServiceWire package and no longer needs the System.ServiceModel reference. Core's contracts and client channel getters must use the same names and interfaces, and `Host` must implement the CMS events interface. A test should start the hosts and have a client connect to each of the three names on both platforms, making one round-trip call per channel. It should also confirm that closing the hosts frees the pipe names so a restart succeeds. A path test should show that both Web.config files are found under a program folder laid out with wwwroot and wwwroot/Admin.